The mixing routine over-drives the digital pump. The air volume is pushed out at the end of the last mix cycle and then pushed out again after the loop, so the pump dispenses more than it drew. Also, when the mix interval is zero but the blow interval is not, the tip does not go back to the aspirate height on later cycles. Both should behave correctly.

Inside the mix loop, each cycle before the last dispenses `param.mixVolume`. On the final cycle (`i == param.mixCircles - 1`) it dispenses `param.mixVolume + param.airVolume`. After the loop there is a further `Dispense` of `param.airVolume`. The existing comment even admits that this last stroke drives the pump past what was drawn. So the air is pushed out twice. My fix is to make every cycle dispense only `param.mixVolume` and leave the single air push to the stroke after the loop. I keep that stroke rather than the in-loop one because it runs after the interrupt check and after all the mixed liquid has been returned, which is the right order. I also rewrite its comment to match. With `mixCircles` equal to 1 the only cycle is the last one, and it now also dispenses just the mix volume.

The return-to-aspirate-height condition is gated on `param.mixPosInterval != 0`. That skips the Z move when the mix interval is zero even though the blow interval differs, so the tip stays at the blow height. I will loosen the gate so that either interval being nonzero allows the move. I keep the layer/interval difference test and the `i != 0` guard unchanged. A test should check two things. First, the total pump dispense equals mixCircles × mixVolume plus one airVolume. Second, the Z move is issued on cycles after the first when only `blowPosInterval` is nonzero.